The leg simulation code calls CubeLeg members through meaningless names such as akjw, aklt and akly, and the header comment repeats them. Nobody can tell which call updates foot state or checks detachment. The members should carry descriptive names so the per-frame leg logic reads clearly.

In RigLegSimulator's LateStep, each entry in historyBuffer is skipped when akjw is null. When aklt() returns false, the loop calls akly() and then UpdateVelocity and UpdateFootPlacement. The base CubeLegController does the same thing with akll, akkt, aklh, aklb, akln and aklp. From how they are used, these are the parent rigidbody, a detached check, a foot-state update, the foot state, the leg base position, the up and down vectors, the jump state and leg movement. I want to rename them on CubeLeg as parentRigidbody, IsDetached, UpdateFootState, GetFootState, GetLegBasePosition, GetUp, GetDown, GetJumpState and GetLegMovement. Adding wrappers would leave two names for each member, so I am renaming in place.

The class header comment also names akly, akjw and aklt, so it gets updated too. Every caller of the old names must change together, including the base controller and any other files, or the build breaks. Behaviour has to stay the same: the null skip, the detach check, and the call order of the foot update, velocity and placement. A test should confirm that detached legs and legs without a parent rigidbody are still skipped. The field names inside the foot state, such as wyh, are out of scope for this rename.